The Bot's field declarations have drifted. Some tuple element names do not read well at the places that use them, and there are leftover fields such as the bolt-grip set that nothing seems to need anymore. Tidy the declarations so the state is easier to follow, without changing how the bot behaves.

The static `claims` dictionary maps a gun's pointer to the claiming Bot and a time. Its element is named `by`, which reads awkwardly next to its field `at`. I'm renaming it to `bot` so call sites read as `claims[x].bot`. Every access to `.by` elsewhere in the partial class has to follow. The compiler will flag any that I miss, because tuple element names are checked at compile time. The `boltGrips` HashSet<string> in the Reload region looks unused, so I'm dropping it. Before deleting I still need to search the other partial files to confirm nothing reads or fills it.

The same tidy-up happens alongside. Other unused fields go. A few tuples get named elements, and the record-hint message is updated to the toggle's current label. None of this should change runtime behaviour. The real check is that the project builds cleanly. A behavioural test could pin that claiming a gun still blocks other bots from picking it up.